Some local variables in the table-loading class have vague or misleading names. Several lookups call a local `_dict`, which reads like a member field. The skill loader calls its destroy-parameter array `tempDic`, though it is a JSON array and not a dictionary. This makes the skill and state lookups harder to read and review. I want these locals renamed so each name says what it holds, and any redundant temporary removed where a value is only assigned and then returned. Table loading and lookup behaviour must not change.

The class reads JSON into per-table dictionaries and exposes lookups over them. Several places use the same few locals. `getTableData` builds an empty `Dictionary<int, object>` named `_dict`. It returns that empty dictionary if `tableDict` has no entry for the name, and otherwise overwrites it through `TryGetValue` with the stored table. The skill lookup and the four state lookups (`getStateEffectImp`, `getStateEffectDuration`, `getStateEffectRotate` and the one before them) also name the fetched table `_dict`. In the skill parsing loop, the `destroyParam` array is read into a `JsonData` named `tempDic`. Each element is cast through `double` to `float` and appended to `skillData.destroyParam`.

The problem is only readability. A leading underscore usually marks a field, so `_dict` inside a method body makes a reader wonder whether shared state is being touched. `tempDic` is worse: it suggests a dictionary, but the code checks `IsArray` and indexes it by position. The skill lookup also assigns the cast result to `data` and then returns `data`, which adds a step that carries nothing.

I will rename every `_dict` local to `table`, since it is always one table's rows keyed by int. I will rename `tempDic` to `destroyParamJsonData` so the name ties it to the `destroyParam` key it came from. In the skill lookup I will return `(SkillData)d` directly. I considered a broader cleanup, such as folding the `ContainsKey` plus `TryGetValue` pairs into one call, or merging the four near-identical state lookups. That would change control flow and deserves its own review, so I am keeping this strictly to names and the one redundant assignment. The existing comments about the uint-to-int cast and about returning the stored object rather than a copy stay where they are. Those are behavioural questions outside a naming change.

Before renaming, I need to check for collisions. None of these methods should already have a local or parameter named `table`, and no class field with that name should get shadowed in a confusing way. In the skill lookup, `data` is still needed because the error branch returns the freshly constructed `SkillData` when the ID is missing, so it stays. In `getTableData` the `out` argument still needs an assignable local, and `table` serves that role as `_dict` did. Within each method, every use has to be renamed together, including the `foreach` over `.Values` in each state lookup, or the code will not compile.

Nothing outside these method bodies should change. All the renamed identifiers are locals, and the public signatures of `getTableData` and the state lookups stay the same. Callers are unaffected, and no other file needs edits.

A test should pin down that behaviour is unchanged. `getTableData` should return an empty dictionary for an unknown table name and the stored dictionary instance for a known one. The skill lookup should return a fresh default `SkillData` for a missing ID and, for a present ID, the same object that is stored in the table. Parsing a skill row whose `destroyParam` is an array should fill `destroyParam` with the same floats in the same order. When `destroyParam` is not an array, the list should be left empty. The state lookups should return the same values as before for a known `stateID`.